Passing a file whose extension is in capitals, such as song.WAV or track.MP3, currently makes the tool do nothing and print nothing. Extension matching should ignore case. Then these files convert like their lowercase counterparts and users are not left with silent no-ops.

Both argument-parsing blocks in this file take fileExtension straight from Path.GetExtension(args[0]). The existing comment already admits the later match is case-sensitive, so ".WAV" or ".MP3" selects neither branch and nothing is printed. Extensions coming from Windows tools or cameras are often uppercase, so this is a real gap. I'll normalise the value once, at the point it's read, with ToLowerInvariant. That way the branch comparisons, presumably against lowercase literals (worth a quick check), keep working unchanged. Changing each comparison to a case-insensitive one would also work, but it spreads the fix over more places. Invariant culture avoids surprises under locales like Turkish.

The second parsing block, the one with numeric bounds, needs the same treatment, or ranged calls would still fail silently. I'll update the stale comment too. A test should check that an uppercase ".WAV" or ".MP3" name reaches the right loader and produces the same CSV as the lowercase name.